Several tests in this data test class have names that start with a job tag such as J27_, J19_, J02_, J34_ or J36_. These tags mean nothing to someone reading a test run's output or a list of failing tests, and they clutter the names. Each test already has a comment that carries the same tag. The names should describe only the behaviour being checked, in the same plain style everywhere. Every test should keep its current body, comment and assertions, so the suite checks exactly what it checks today.

Each of these [Fact] methods has a job tag in front of a descriptive name, for example J27_StoreTargetReadAndSubmittedUnderTheStoresCompany or J36_UploadHandlerImportsPostedSheetOrCancelsIt. The comment above each method already starts with the same tag, such as "// J27:" or "// J34:", and then describes the behaviour in prose. The tag therefore appears twice, and the copy in the method name is the one people see in runner output, test explorers and failure reports. There it adds nothing a reader can use.

What is needed is a naming cleanup, not a change in behaviour. For every affected test I strip the prefix and the underscore that follows it, and keep the rest of the name as it is. Those remainders are already sentence-like descriptions, for example PermissionsRowIsStoredForEachNewPerson or ActivityChartOfASourceCountsThatSourcesEvents, so they work as names without rewording. The method bodies, the comments and the [Fact] attributes stay untouched. The comments keep their tags, so anyone tracing a test back to its job still can.

I could instead move the tag into an xUnit Trait attribute, so tests can still be grouped or filtered by job without carrying it in the name. That adds an attribute to every test for information the comments already hold. I have no sign that anyone filters by job, so I keep to the simpler rename. Another option is to also strip the tags from the comments. I leave them: they are harmless, and they are the only link left to the job a test covers.

The main risk is a name clash. Once the prefixes go, two methods in the same class could end up with the same name, for example two tests that came from different jobs but describe similar behaviour. The three J34 tests keep distinct names, as do the two J19, the three J02 and the four J27 tests. I still need to check the rest of the class for an existing unprefixed method whose name matches one of the new names. A clash would stop the build.

Something outside the class might also refer to these tests by their full names. A CI filter, a run script or a skip list could match on strings like "J27_" or on a whole method name. I need to look for those and update them, or they will silently select nothing. The same prefix style probably appears in other test files too, and the rename should reach them so the naming is consistent everywhere, not just in this class.

No new test is needed, because no production behaviour changes. What I want to confirm is that the project still compiles and that the test runner finds the same number of tests as before, each under its new name. Every test should pass or fail exactly as it did before, since none of the bodies change. If any test disappears from discovery or is counted twice, the rename went wrong somewhere, for example through a duplicate name or an overlooked filter.